The solution no longer builds. Code across the report, batch-print, user and ad-hoc layers refers to record-status, report-name-use and protection-level values that the shared PRIVARA.Common enums do not define: Update, Select, Modified, Deleted, New, Unchanged, DefaultValue, Usable, CanCreate, Invalid, DoNotUpdae and Undefined. Every caller should use the values the common library actually exposes, with the same meaning as before: new records insert, edited ones update, saved ones count as clean, and report-name checks still tell callers whether a name is taken, free or malformed. The project needs to compile and save records correctly again.

In this report-names table class, record status drives every save path. The batch loops and the single-record save switch on Insert, Update and Delete. After UpsertTable and the MMRptToSpecial upsert, the record is marked Select. The package import and merge code sets Update when a record already exists in the database. None of Update or Select is a member of PRIVARA.Common.RecordStatus as it now stands. The value set there is probably Insert, Change, Delete and Clean, which is what the sibling struct and batch-report files are also being moved to. So the cause is naming drift between callers and the common enum, not a logic fault. The fix is to map each stale name to the member that means the same thing.

The mapping is straightforward for status. Update and Modified become Change, Deleted becomes Delete, New becomes Insert, and Select, Unchanged and DefaultValue all become Clean. I could add the old names back to the enum as aliases, which might seem less work. But that would keep two vocabularies alive, and code that compares with == would still break if an alias got a different underlying value. One set of names is easier to keep consistent. The struct constructors that default Status to New need the same treatment, so a fresh struct still reads as Insert. The hot-key writer's "skip DefaultValue" becomes "skip Clean", and its comments should say so.

ReportNameInUse is the delicate part, because the return values carry meaning to callers and are not just renamed. Today the method starts at Usable, switches to CanCreate when getByLabel finds no record (ReportNamesId <= 0), and returns Invalid when the file name cannot be split into group and label. In the common enum's terms, "a record exists" is InUse, "none exists" is NotInUse, and the malformed case is InvalidName. The default therefore becomes InUse and the not-found branch becomes NotInUse. The three outcomes stay the same, and only the names change. Callers that branch on the result still need a look, to confirm they treat InUse as "name taken" and not as "go ahead".

Protection is similar. The special-tables reader hard-codes DoNotUpdae, and the views struct's Clear() uses Undefined. Neither name exists in ProtectionLevels now. I plan to use ProtectionLevels.PRIVARA for both. That probably marks these rows as system-owned, but I should check how consumers read that level, since Clear() previously meant "not yet set". In the users view file, the unused Framework usings also reference namespaces the build no longer resolves, so those go too.

Other things need checking. Any switch that still has a case for a removed name will fail to compile, and that is useful: the compiler will list the stragglers in files I have not touched yet. I also need to make sure no persisted data stores these statuses as text. The package reader only compares against the literal "Insert" line and otherwise sets Change, so that path works as before.

For tests, I want the following pinned down. A struct saved through UpsertTable ends up Clean. A merged package record that already exists is saved as Change and re-read through readCurrent. A new package record is Insert and gets its id from setById. ReportNameInUse returns InUse for an existing group and label, NotInUse for an unknown one, and InvalidName for a file name without the separator. The hot-key and batch writers should also emit no rows when every entry is Clean.